In the grow-goal reward display, the local holding the reward quantity is called just `num`, which says little next to `rewardItemId`. It should be renamed so the code that builds the reward label reads clearly. The label text must stay exactly as it is.

When `growGoal.reward.Length > 2`, the code declares `rewardItemId` and `num`, fills both from `getReward` through out parameters, and resolves a name for the item. It takes the equip path when `GoodsConst.IsEquip(rewardItemId)` is true and some other path otherwise. It then sets `lab.text` to the "GrowGoalObj_100" word, the name, " X ", and `num`. The generic `num` sits beside a descriptive `rewardItemId`, so a reader has to trace the `getReward` call to learn it is the reward count. I'm renaming it to `rewardCount` to match.

The variable is local, so only its declaration, the out argument to `getReward`, and the concatenation into `lab.text` need to change, and nothing outside the method is affected. The type stays `uint` and the string concatenation is unchanged, so the label should render identically. I'm not adding a test for a pure rename. A quick check that the reward label still shows the same name and count is enough.